Tests that create a WarsAssetLoader start its background dictionary load outside any main-thread context. The worker then finishes on another thread, beside the running test, and its completion logs through the game's one shared log builder. The result is flaky races. The loader's background work should complete within a frame, as it does in the game, so these tests behave deterministically.

Right now the events allocation test creates the WarsAssetLoader with a bare new GameObject(...).AddComponent call. Whatever context the test thread has at that moment is the one the loader's worker continuation sees. Per the other test helpers' own comments, the loader wakes with a background load of the dictionary. With no main-thread synchronization context installed, that work completes on a thread pool thread and can touch shared state, such as the log builder, while the test is reading or writing it. I can't install the frame loop's context once in the test constructor. The MainThread doc comment says the test framework would then wrap it and wait for work that no frame runs. So I wrap just the creation call in MainThread.Run, which calls FrameLoop.MakeMainThread and restores the outer context in a finally block.

The same wrapping goes into the word data tests, GameRulesTest's Single<WarsAssetLoader>, and Part1World's Add<WarsAssetLoader>, which needs a captured local. A test should pin down that the loader's completion runs in a frame and that the test's own synchronization context is back afterwards.